In the report data service, the block that prices the controls feature option stores the "Controls"/"Base" subunit price in a local called `warrantyTotal`. The limited-warranty line that follows is a separate thing, so the name misleads anyone reading or changing either pricing step. The controls total should be named for what it holds, and the pricing should stay exactly as it is.

Right now, when `subunitPriceList` has entries, the code takes the first tuple whose Item1 is "Controls" and Item2 is "Base" and reads its Item3. It stores that in `warrantyTotal`. It then sets ListPrice, RepPrice and CustPrice on the "F16B. " feature option. RepPrice is the total times the multiplier. CustPrice is that amount plus that amount times the markup. The comment just below says the limited-warranty line uses the F37 subunit row. So a controls value named "warranty" is easy to confuse with the real warranty price and invites copy-paste mistakes.

I'll rename the local to `controlTotal` and leave every expression alone. That includes the ".ToList()[0]" lookup, which still throws if there is no Controls/Base row. Fixing that lookup is a separate change from a naming cleanup. The variable is local to this block, so nothing else needs updating. I'll check the warranty code that follows for any other use of the old name. A test should confirm that the F16B prices are unchanged for a known subunit list, multiplier and markup.